The formula checker judges loops against the target's saved formula, not the draft being typed. A draft that closes a loop through other parameters can come back Ok, and an old loop the draft removes can still be reported. Diagnostics should judge the draft itself.

Before evaluation, the diagnostics call CyclePath starting from target.Name. It walks the stored formulas through engine.FormulaOf. For the target itself, that returns the saved formula, so the draft f is checked for unknown names and instance-in-type use but never for loops. The fix I want is to pass CyclePath a lookup that returns f for the target's name and defers to engine.FormulaOf for every other name. I prefer this to writing the draft into the engine and rolling it back, because that would change shared state just to check text. The earlier checks, UnknownName and InstanceInType, still run first.

With the draft in play, several existing tests probably change meaning. "Ширина / Высота" on Ширина refers to itself and is now a cycle. "Высота / 2 + 10" on Ширина is probably a cycle too, if Высота's stored formula uses Ширина in the fixture. Those tests are meant to cover the "Результат не подходит параметру" result and the clean Ok listing, not loops. So I point them at Зазор, which should keep their intent, though the fixture still needs a check to confirm it. A new test should show that a draft closing a loop reports the cycle chain, and that a draft breaking a stored loop no longer does.